The descriptive statistics give wrong or broken results on two ordinary inputs. For a long log, the geometric mean comes out wrong: four hundred readings of 20 should give exactly 20, but the running product of the readings overflows first. For a log with a single reading, the median and quartiles do not come out: they should simply equal that reading. Both cases happen with real logger files, so the statistics should handle them correctly.

Right now the analysis loop multiplies every reading into `mult`, which starts at 1. Afterwards `GeometricMean` is `Math.Pow(mult, 1 / sum)`. A double cannot hold a product like 20 to the power 400, so the product overflows to infinity and the root of infinity stays infinity. The `percentile` helper returns the last element early only when `p` is 100 or more. Otherwise it computes `nearest = (Length + 1) * p / 100` and reads a lower and an upper neighbour. With one element, that upper neighbour falls past the end of the array.

For the geometric mean, I plan to accumulate the sum of `Math.Log` of each reading, starting from 0, and take `Math.Exp(mult / sum)`. That is the same n-th root of the product, but the running value stays small. I could instead take the n-th root of each reading before multiplying. That costs a `Math.Pow` per reading and still accumulates rounding, so the log sum is the cleaner choice. The catch is the domain. A zero reading makes the log negative infinity, which gives a geometric mean of 0. A negative reading gives NaN. I will update the comment to say the logarithms assume readings above zero, just as the existing comment already says the reciprocals assume no reading is zero. For `percentile`, the simplest fix is to treat a one-element array like `p >= 100` and return its only value.

Tests should check that 400 copies of 20.0 give a geometric mean of 20. They should also check that a single reading of 21.5 gives 21.5 as both the median and the first quartile. The existing 2-and-8 case must still give 4 and 3.2.